Code outside this assembly cannot read or replace the raw content of a simple ASN.1 tag. That blocks pulling out an INTEGER's big-endian bytes, a BIT STRING's payload, or an OID for hash-algorithm lookup. Callers need public get/set access to that content.

The constructor already sets FContent to SBUtils.__Global.EmptyBuffer, and the size logic works from the content length. But the class is declared partial, so the field is probably declared in another part that has no public accessor. I'll drop partial and declare FContent in this class as protected internal. That way the parser and other code in the assembly keep direct access. Then I'll expose it through a plain Content property rather than making the field public, so the storage stays encapsulated. I still need to check for any remaining partial declaration of the class. If one is left, the build breaks, or FContent ends up declared twice.

The doc comment on the property should state the encoding: INTEGER content is big-endian, and BIT STRING content starts with the unused-bits byte. A new tag's content defaults to the empty buffer, not null. The setter does no validation, so null can still be assigned. A test should check three things: a fresh tag returns an empty array, assigned bytes come back unchanged, and a tag parsed from a BIT STRING keeps its leading unused-bits byte.